The embedded profile catalog only covers the DualShock 4 v2, the wired Xbox 360 pad, a keyboard and a mouse. Users who own a DualShock 3, a Switch Pro controller or a Bluetooth Xbox One S controller have no ready-made profile and must write their own descriptor. The built-in catalog should ship working profiles for these three controllers. Each should load cleanly and describe that device's real input report.

`ProfileDatabase.LoadEmbedded()` yields four profiles today: dualshock-4-v2, keyboard, mouse and xbox-360-wired. The catalog test asserts exactly that sorted id list and no issues. It then checks that the DS4 and Xbox 360 descriptors parse to the expected frame sizes. The test file itself is the only code that changes. The new controller profiles are embedded catalog data, presumably picked up by the same loader, so I still need to check how those resources get registered. They can't just be dropped in: the exact-match id list means the test fails until it names the new entries. I'll add dualshock-3, switch-pro and xbox-one-s-bt in their sorted positions, since `db.All` appears to come back ordered by id.

The list check only proves the profiles load. A descriptor can load without issues and still give the wrong report layout, so the test should also pin each new descriptor to its device's real input report. I'll look it up through `HMProfile.FromCatalog(...).Inner.GetOrBuildReportMap()` and assert the `FrameBytes` of the main input report:
- DualShock 3: report 0x01, 49 bytes.
- Switch Pro: standard full report 0x30, 64 bytes.
- Xbox One S over Bluetooth: report 0x01, 17 bytes.

`Find` with a wrong report id would probably throw or miss, so these checks also confirm the report ids are declared correctly. `Assert.Empty(db.Issues)` stays in place, so any parse warning from the new data still fails the test.